Consulting MDFe lots misbehaves when something goes wrong. If updating a manifest in the Oracle database fails, the user gets the error dialog and then, right after it, the "MDFE: … validado com sucesso!" message for the same manifest. Database connections opened for the update stay open after an OracleException. One early path in the routine disposes and closes the XML connection and then keeps running anyway. A failed manifest should be reported only as a failure, processing should move on to the next one, and no connection should be left open.

In the consultation routine, several error handlers inside the per-manifest loop show a MessageBox and sometimes open _formErroNF, then fall through. After the catch blocks for OracleException Err1 and Exception Err, execution reaches the success MessageBox, so a manifest whose update failed is still reported as validated. The catch that shows "Erro ao gravar retorno Manifesto!" also lets the rest of that iteration run on a return that was never saved. Early in the routine there is a branch that disposes cmd_ and cBD_getXMLNFe and closes the connection. Control then continues into code that probably still expects that connection, because the branch does not leave the method.

My plan is to end that early branch with a return. In each of those catch blocks I add a continue, so the loop goes straight to the next manifest. A continue inside a catch still runs the finally that follows, so cleanup there is unaffected. In the OracleException handlers around bdAtualizaNota, including the two that rethrow as "Erro na atualização da chave no Mdfe ", I close bdAtualizaNota before showing or throwing. Otherwise the connection is abandoned whenever the update fails. The rethrown exception is probably caught by the outer Exception handler, which now also continues, so the success message is skipped on that path too.

Wrapping the connections in using blocks or a shared finally would be cleaner. It would mean reshaping long nested methods, though, and adding Close in the catch matches the pattern the sibling forms use for cn. Closing an already-closed Oracle connection is probably harmless, but I still need to check that no later normal-path code reuses bdAtualizaNota after it has been closed in a catch. A test should force an OracleException during the update and check three things: no success message appears for that manifest, the connection ends up closed, and the next manifest in the lot is still processed.